When I run emAlign with a sheet taller than it is wide (for example 600 × 1200), boards that fit the sheet only when turned are refused and listed as parts that cannot be aligned. When a part is turned, it also does not land a clean half spacing inside its cell. Every part that fits in either orientation should be placed, and turned and unturned parts should sit exactly one full spacing apart.

The packing loop drops a part for good if its padded size cannot fit the board. Today the test is boxHeight > bin.X && boxWidth < bin.Y (and the mirrored test for width). That does not ask whether the part fits turned. On a 600 × 1200 sheet, a flat 1000 × 200 board has its padded width over bin.X and its height under bin.Y. So it is skipped, even though it fits easily once rotated. The right condition is a padded side longer than both bin.X and bin.Y. I'll use that for height and for width. Clamping the rotation choice elsewhere would be more work. The early return still ends the loop while truly unfittable parts remain.

Once turned parts get through, the placement shows up. TransformObject rotates about the origin, then translates by w - offset * 0.5, and the placement adds half the spacing again. So a turned part is probably offset differently from a flat one. I'll translate by w - offset, so placement alone adds the half spacing, and update the doc comment to match. The test should use a tall sheet with one upright board and one flat board. It should assert Success, no 出来ないパーツ message, and the Layout Board box. It should also check that each part starts 23.175 inside (half of 46.35) and that the turned part sits a full spacing after the first.